When a specification or result payload has been stored as an external document and is later replaced by data at or below the internal size limit, or cleared to null, committing leaves the old external document and its id in place. The object then points at content that no longer matches what it holds, and the orphaned document is never cleaned up. Committing should drop the stale external copy in these cases. Also, when no persistency service is available, commit and delete should not crash with a null reference; delete should report a proper deletion failure.

Today `commit` only does anything for the specifications when `needSpecCommit` is set and `specStorage` is non-null. Inside that it uploads only if the length exceeds `MAX_SIZE_FOR_INTERNAL`; anything at or below that limit (the check is a strict `>`) is meant to stay in `specStorage` for the XML export. The results block follows the same shape with `needResultCommit`, `resultStorage`, `resultID` and the "_RESULTS" suffix. So if the data was previously large and uploaded, `specID` names an external document. When the data then shrinks under the limit or becomes null and gets committed, neither branch touches `specID`. The flag is cleared afterwards, but the id and the external document survive, describing stale content.

The fix is to enter the block on the flag alone and move the null test into the upload condition. That leaves a natural "otherwise" branch: the data is small or absent, so any existing `specID` (or `resultID`) refers to a document that no longer matches. In that branch I get the persistency service, remove the document if the service exists, and clear the id. I swallow `PersistencyException` there and clear the id regardless. The authoritative data is now held in memory, so failing the whole commit over an orphaned remote document would be worse than leaving it behind. That differs on purpose from the upload path, where a failed upload raises `SAVE_FAILED` and leaves the flag set.

The other thing is null safety on `PersistencyService.getPersistencyService`. Inside the upload path there is a removal of the old id that calls `ps.removeDocument` directly. I guard it with a null check so the id can still be cleared without a null reference. In the delete method, a null service currently leads straight into `ps.removeDocument` when an id exists. There I would rather surface `WECException.DELETE_FAILED` explicitly than silently skip, because the caller asked for deletion and nothing was deleted.

Edge cases: a commit with the flag set, null data, and no prior id should stay a no-op apart from clearing the flag. Data exactly at `MAX_SIZE_FOR_INTERNAL` counts as internal and should trigger the cleanup. When the flag is not set, nothing changes at all. Whatever reads `specID` and `resultID` on load probably prefers the external id over in-memory data, so clearing them matters for correctness. That reader still needs a look to confirm it copes with a null id plus internal data.

Tests should cover these cases. Commit large data to get an id, then commit small data and check that the id is null and `removeDocument` was called with the old id. Do the same with null data, and repeat for the results path. A removal that throws `PersistencyException` should still let commit succeed and clear the id. Delete with no persistency service should raise `DELETE_FAILED`.